When the drive list is loaded again, the drive icons from the previous load pile up in the image list. Also, when reading a drive's size fails, the size silently falls to 0 and the user never learns why. The list should start fresh on every load, and the user should be told the reason for a failure.

Right now the drive-listing routine builds the entries from the logical drives through GetFileInfos and adds their icons to the Large image list. Nothing empties that list first, so each reload keeps the icons from every earlier pass. The indexes can then drift away from the rows they belong to. Clearing Large.Images before the drives are enumerated again fixes this. It is a better choice than checking for duplicates, because the list is rebuilt completely each time anyway.

The two size-reading branches each wrap their work in a catch (Exception) that sets lResult to 0 and throws the error away. A drive that is not ready, or that cannot be accessed, therefore looks just like an empty one. I bind the exception and show ex.Message in a MessageBox while still returning 0, so callers behave as before. On a fresh reload, a test should check that the icon count matches the number of drives. It should also check that a size that cannot be read still yields 0.